The test that checks signature verification fails cleanly when no bus is listening builds its own "nothing is listening here" address inline. New tests for the statistics sender need the same kind of unreachable local address. That logic should live in one reusable place, not be copied into each test.

Right now VerifySignature_WithNoBusListening_Throws opens a TcpListener on loopback port 0, reads the port it was given, and disposes the listener. That leaves a port on 127.0.0.1 that is probably free and closed. It then verifies through that URL and expects a GenericTsBusSenderExc with an inner exception. The new StatSender test for the "no service at the address" case needs the same trick. Copying the probe block into each test would spread it around. I am moving it into a static ClosedUrl() method on LocalServer, since that class already provides the loopback URLs the tests use.

The helper returns "http://127.0.0.1:" plus the port. Callers add any path themselves, as the stat test does with "/stat". There is a small chance something else grabs the port after the probe closes. That was already true of the inline version, so the test behaves the same. The test's assertion on the exception type and its non-null inner exception stays exactly as it is.